Issuing a credit note against a sale is not covered end to end. Today nothing checks that a note created from the sales control screen, for either a factura or a boleta, reaches both the OSE and the PSE under the right name and series. The TXT sent to the OSE also appears to go out under a file name that is never set for the note being created. The note should go out as ruc-07-series-number, be accepted by both services and be marked sent, and a second send should be refused. Billing errors here reach SUNAT directly.

Right now FrmNotaCredito builds the note with spGeneraNotaCredito from NC_id, pruebas, TipoComp, NumeroFE, FechaEmi, ruccli and montoletras. On that path txtfile is never assigned, so the name of the file sent to the OSE probably comes from whatever txtfile held before, or from nothing at all. My fix is to set txtfile to RucEmp & "-07-" & TipoComp right before the procedure call. The note then carries its own name prefix when it is created, and I don't have to patch every later send button. TipoComp probably holds the note's series. I still need to check how the send step adds the number and the .json extension.

The fix is small. The real gap is that no test walks through the flow a user follows, so I am adding one to FacturacionFlujoTests that drives the actual forms. First it makes a sale through VentaElectronica and btnBolFactura, with a small helper Vender that returns ven_id. Then it opens frmcontrolVentas for today, selects the row whose first cell matches ven_id, and presses BtnNotaCredito. FrmNotaCredito should open from there, which I find with Application.OpenForms, and then I press btnconsultar. I go through frmcontrolVentas on purpose instead of creating FrmNotaCredito directly. The bug is about the state the form receives when the control screen opens it, and a fresh instance could hide that. ElegirNota finds the note's row in GridAnulados by the NroVenta column and makes it the current cell, because the send buttons probably act on that selection.

I run the test twice. Once with RUC 20180001801, expecting series FP01 and option F. Once with DNI 18000180, expecting BP01 and option B, where optbol has to be checked before the note is created. For both cases the expected create message is "FACTURA GUARDADA EN TSUNAT". It is odd that a boleta note gets the word FACTURA, but I pin what the form says today rather than change it here. Before creating the note I check that GridDocs lists the sale at position 0, 0, and after creating it I check that the sale's state reads "ANULADO X NC" and that SerieNC has the expected series.

For the OSE I measure the length of LogEFacturacion before pressing btnenviarsunat and read only the new part with LogDesde. That keeps the first case's output from leaking into the second. The new part must hold a fileName of "20100000001-07-" plus the series and NumNC with ".json", plus "ha sido aceptado". This is the check that catches the missing txtfile. No message box may appear.

For the PSE I press btnenvionubefact and expect the "serie" field in the JSON and the phrase "Nota de Credito numero", then the series, then a dash, then the number with no leading zeros. That is why I apply CInt to NumNC there but not in the OSE file name, which keeps the padded form. I also expect lblmensaje to contain "aceptada" and nc_estado in NotaCredito to be "ENVIADO".

Last, pressing BtnVerNC should show the row with EstadoDoc "ENVIADO", and a second press of btnenvionubefact must give exactly "La Nota de Credito ya fue enviada a SUNAT". The note form is closed at the end of each case, and the main form is disposed in Finally.